The comment above the master simulator toolbar button's Checked state names a flag "MasterSimulation" that does not exist. The code tests `RunningMeasurement.MasterSimulator`. The comment should name the real flag so readers searching for it aren't misled.

Right now `tsBtnMasterSimulator.Checked` is set by masking `m_recorderChannel.RunningMeasurement` with `RunningMeasurement.MasterSimulator` and comparing the result to that same value. So the button shows as checked whenever that flag is set, even if other measurements are set too. The comment describes this correctly but calls the flag "MasterSimulation", which is not the enum member's name. Someone grepping for the flag from the comment, or reading the comment next to the enum, would find a name that matches nothing. That kind of drift looks the same as the comment slips being fixed in other viewers and reports, where comments name "StartCommand", "PowerQuality" or "SingleChannel" instead of the real identifiers.

The fix is only to the comment. I want the wording to use the exact identifier rather than a paraphrase, so it stays searchable. The Checked expression, the Enabled logic around it and `tsBtnScanStations` stay as they are, so behaviour does not change and no test is needed beyond a normal build.